The network forms no longer build against the current protocol library. The user-attribute values they use to pick user icons and to show device, cam, edging, wired and peaked child nodes have been renamed there. The admin check that uses the user security level is affected the same way. The forms should compile again and behave exactly as before. Server users should still get their icon, client users theirs, device nodes should show the same labels, and the radio button for the local user's own device should still be selected.

The user tree form chooses each node's icon from its attributes. A connection server gets image 1, ahead of an associate, which gets image 2. Otherwise the plain user image 0 is used. When the form builds a user's child nodes, it switches on the attribute. For Other, ET312 and StereoStim it sets the labels "Other Device", "ET312" and "StereoStim". If the node belongs to me (checked through m_SharedSessionModule.IsMe on the OnlineUserID), it also checks OtherRB, ET312RB or the StereoStim button. The handlers for attributes being set and cleared use switches too. Associate and ConnectionServer change the icon. The device, Cam, Edging, Wired and Peaked values go to AddAttribute or RemoveAttribute. Anything else falls to a default branch.

The cause is outside this file. The protocol's attribute enum now names the server and client roles StimServer and StimClient. The three device values now carry a Device suffix: OtherDevice, ET312Device and StereoStimDevice. The old names no longer resolve, so every reference here breaks the build. The same thing happens in the connection code, where UserLevels.Administrator is now Admin. I'll change that comparison too, so that only the Admin level still turns on the admin view.

I'll keep the fix to a straight rename at every use. I considered mapping the new names back onto the old ones with a local alias or helper. That would leave two vocabularies for the same values, so I'm not doing it. The semantics stay the same: ConnectionServer is StimServer and Associate is StimClient. So the precedence, the image indices, the displayed labels and the radio-button logic all stay as they are. Cam, Edging, Wired and Peaked keep their names and need no change. The file uses both UserData.UserAttribute and UserInfo.UserAttribute. These are probably the same enum reached by different names, but I'll confirm that both spellings resolve after the rename. The comment above the icon choice still speaks of ConnectionServer and Associate. It's harmless, but it's worth tidying so it matches.

For edge cases, a user with both server and client attributes must still show the server icon, because the server check runs first. No attribute may drop out of the add and remove lists by accident. Otherwise it would fall into the default branch and reset the icon instead of adding or removing a child node. Other forms and modules that use these enum members probably need the same rename. I'll search the solution for the old identifiers.

A test should pin down the visible behaviour for each attribute. StimServer should give image 1, and so should a user with both roles. StimClient alone should give image 2. Each device attribute should add a child with the expected text and select the matching radio button only for the local user. Removing an attribute should delete its child node. A user at the Admin level should get the admin view, and other levels should not.